In the room types and lengths tests, the length entered in the dimension edit view is written straight into the input field's text. That skips the path real typing takes, so the test may not exercise what a user actually does. The value should be entered as a user would type it.

Right now the test taps the east dimension, finds the DimensionEditView under cc.newCanvas, and sets the length directly on the inner input field of the APEXInputField. Then it clicks ToggleEnd and steps the host. A direct text assignment probably skips the handling that real typing triggers, such as selection, per-character or end-edit callbacks and whatever the edit view does with them. So the value may reach the panel in a way no user ever could, and the test could pass or fail for the wrong reason.

The fix is to route the entry through AppRun.Type, which I am using in the same way for the note title and content in the plan sketch edit tests. A shared helper keeps the simulated input the same across suites, which is better than hand-firing events in each test. I still need to look at what Type actually invokes and whether one Host.Step(5) after the toggle click is enough. The test should pin that the typed length is what the dimension ends up showing after the toggle and the tap on empty space.